The application frame file, like many others in the solution, still imports namespaces it no longer uses. This clutters the file headers and hides the file's real dependencies. Those stale imports should go, and the build and behaviour must stay exactly as they are now.

The application frame class in the SylaRio namespace imports a long list of DalleTro namespaces: Commands, Constatns, Controls, Controls.Script, Entity, Forms, Helpers and Legacy. It also has a Version alias that points at DalleTro.Version. Many of these look like leftovers. I plan to keep only the directives the class probably still needs: WeifenLuo docking, DalleTro, Elements, Finder, PrinterInfos, Projects, Sample, SylaRio and System.Globalization.

The main risk is the Version alias. Without it, a bare Version in this file could resolve to System.Version or cause an ambiguity, so I need to check that the file never uses an unqualified Version. Extension methods also need a look, because an import can look unused when it actually supplies an extension method. The same cleanup is going through many other files at once. The real test is a clean build of the whole solution with no new errors or ambiguity warnings.